The example program reaches the control's XML loading and its position and size properties through explicit interface casts and a separate interface variable. That clutters a sample meant to show typical usage. It should work directly with the control instance and produce the same output and layout.

Right now the example loads the XML document and creates an IhmpExtratcPeriodTraca. It then casts that control to Milavik.Ihmp.Data.IIhmpXml to call LoadXml, writing messages to a StringWriter that it prints to the console. It also assigns the control to an InterfacesControles.IPropertyControl variable, proprietes, just to read Largeur, Hauteur, PosX and PosY. Those strings are parsed with int.Parse and passed to SetWidthControl, SetHeightControl and SetLocationControl. The casts and the extra variable add noise, and they suggest to readers that the control has to be used through its interfaces.

I plan to call LoadXml and read the four properties on control itself. The behaviour stays the same: the same writer is used, and the same values are parsed into the same setters. This only compiles if the class exposes these members publicly rather than as explicit interface implementations. I still need to check that before relying on it. Once the casts go, the namespaces they used may no longer be needed here, so the using directives deserve a look. The behaviour to confirm is that the console output and the form's client size and control placement match what they were before.